The internet check in the Windows cloud connection does not test the internet. Without the setting SKETCHCHIM_CONNECTION_CHECK_URL it opens an address on the user's own machine. Most machines run no web server, so they are reported offline even when they are online. A machine that does run one is reported online even with no network. The check should ask a public web address by default, and the setting should still be able to replace it. Its failures, and the other errors this class catches, should be logged under the Application status and no longer as Fehler.

Right now CheckConnectionUrl reads SKETCHCHIM_CONNECTION_CHECK_URL and otherwise falls back to a web server on this machine. CheckConnection opens that page, and any WebException counts as offline. So the result only says whether something on the local machine answers, which has nothing to do with reaching the clouds. The fix is to make the public address the default, so an unset setting means a real internet check, and to keep the setting as the override. I am keeping the environment variable rather than hard-coding the address or moving it into the ini. The tests already use the variable to point the check at a local file.

The catch blocks in connect, LogError, disconnect and the check itself all log with MhLogEntry.MessageStatus.Fehler. I am switching them to Application. That probably groups these entries with the other application-level log entries and does not count them as user-facing errors. That still needs a look against how the logger filters its statuses. The control flow stays the same: Failed is still returned, and CheckConnection still returns false on a WebException.

Once the default is public, nothing in the test suites may fall back to it silently. The harness that starts the program in a separate AppDomain has to set the variable to a local file, such as its own assembly, unless a test gives one. The process-level runner for the start exe has to pass the exe's own file when online and a missing file when offline. Offline, the start now shows "Es besteht keine Internetverbindung." and closes. Start has to notice that the view dependency is Closed and return null. The console dispatcher needs a Shutdown that drops the remaining work, so nothing runs after "close". The online run should not contain "Internetverbindung", and the offline run should end with the alert, then "close".

For CheckConnection itself, a test should first point the setting at a temp file and expect true, then delete the file and expect false. Then it clears the setting and routes the default through a proxy listener on this machine. It checks that the request line asks for the public address and that an answer of 200 makes the check pass. That way no request leaves the machine.